The CRect position class does not build against the shared enums as they are now named elsewhere in the project. Its trace calls, its box-child filter, and its arrow-linking code all refer to member names that other callers no longer use. The class should compile again and keep working as before: trace in and out around its overridden methods, recurse only into non-memo block children, and link incoming arrows by their end and outgoing arrows by their start. The comments should describe that linking accurately. This matters because the chart panels call this class to draw and link every area.

Right now CRect wraps SetInfoToNode, GetInfoByNode, Copy and SetMdlLink with DmpTrace calls. Those calls pass CLogMgr.ETraceIO.MTHD_I on entry and MTHD_O on exit, and each carries the note that it is not a push/pop log. ReflectToDispObjWithChild skips any child whose ItemKind is not CElm.EItemKind.BOX, and it also skips memo items. It treats what remains as a CRect and recurses into it. ReflectItemLink links each arrow in PosDirInList with TField.EArrowLinkEdge.RIGHT_CENTER and each arrow in PosDirOutList with LEFT_CENTER. Its comment says incoming arrows attach at the box's right centre and outgoing arrows at its left centre.

The trouble is naming. The rest of the project has settled on one set of member names for these enums. The chart panel and the line class now trace with ETraceIO.TRACE_IN and TRACE_OUT, after a mix of modeIn, Fm1In and similar. The panel tests item kind against EItemKind.BLOCK. The logic-state container and the panel use EPosKind.AREA. CRect still uses the old spellings, so it will not compile against the updated enums. For the arrow edge, the members CRect should use are StartOfArrow and EndOfArrow. Those probably name which end of the arrow is tied to the box, not a fixed side of the box.

I'm going to move CRect onto the same names instead of adding aliases or keeping the old members alongside the new ones. Duplicate members would leave two spellings of the same value in circulation, and the other callers have already moved. The trace calls become TRACE_IN and TRACE_OUT. They stay in the same positions and keep their not-push/pop comments, so what gets logged and when does not change. The child filter becomes EItemKind.BLOCK, which is the same comparison the panel uses for its children. The memo-item skip and the CType to CRect stay exactly as they are.

ReflectItemLink needs more thought than the other edits, because the meaning changes with the name. The old pair described positions on the box. The new pair describes ends of the arrow. An arrow in PosDirInList comes into this area, so it is the arrow's end that belongs to the box, which means EndOfArrow. An arrow in PosDirOutList leaves the area, so its start belongs to the box, which means StartOfArrow. I'll rewrite the comment to say that, because the old wording about right and left centres would be false afterwards. Exactly where LinkWithArrow places the attachment point on the box is worth a look in TField before I rely on it.

Nothing else in CRect appears to depend on the old names. SetMdlLink still calls MyBase.SetMdlLink() and sets PosAreaFrom on its out-list entries as before. Other files that still use old ETraceIO, EItemKind, EPosKind, ECurveMode or EEditMode spellings need the same treatment, and I should search the project for leftovers after this. The CRect edits on their own don't cover the whole build.

A test should first confirm that the project builds. Then, for a small chart, it should check that one area with an incoming arrow and an outgoing arrow links the first by its end and the second by its start. It should check that a nested non-memo block child is reflected through the recursion while a memo child and a non-block child are skipped. It should check that the trace output still brackets SetInfoToNode, GetInfoByNode, Copy and SetMdlLink. Empty in and out lists should make ReflectItemLink do nothing and raise no error.